The pattern-building helpers in the RegexModeling namespace are hard to read because their local variables have throwaway names: a joined string called temp, string builders called t, and loop variables called t or T. The single-letter names are also reused in different roles, so a reader has to work out each time what they hold. I want these locals renamed to say what they contain, so that future fixes to the lookahead, lookbehind, Or and And builders are easier to review. The generated regex strings and the public method signatures must stay exactly the same.

Right now the group-building method joins the pattern sequence with "|" into a local named temp and wraps it in parentheses. Or and And each build their result in a StringBuilder named t: they append "(", then the patterns joined with "|" or with nothing, then ")". The four assertion builders loop over their extra patterns with a variable named t in the lookahead pair and T in the lookbehind pair. They append "(?={0})", "(?!{0})", "(?<={0})" or "(?<!{0})" for each one, then use string.Format to put the assertions after or before Pattern. The trouble is only naming. The same letter means a builder in one method and a single pattern string in the next, and the uppercase T looks like a generic type parameter even though it is a plain string.

I'll rename each local to match its role. temp becomes alternatives because it holds the alternation body. Both builders become builder. The lookahead loop variables become follower, since they come from PatternsFollowed and the comments already call them followers. The lookbehind loop variables become preceding. I'm choosing to rename only locals. The parameter names such as PatternsPrecced, PatternsPrecceded and Pattern are misspelled or oddly cased too, and so is the method name NagetiveLookBehind. Those are part of the public surface, though, and callers may use named arguments or the method names, so fixing them belongs in a separate change that can handle call sites. The same goes for PrecceedPattern, Preceeded and followedPattern. They are readable enough that I'll leave them out of this pass to keep it narrow.

Because these are pure renames of locals, the behavior should not change. The format strings, argument order and parentheses all stay as they are. That includes the "{1}{0}" ordering that puts lookbehinds ahead of Pattern and the "{0}{1}" ordering for lookaheads. The empty cases stay too: with no patterns, Or and And still return "()", and the group method still yields an empty alternation. I need to check that no new name collides with anything in scope. In particular, follower and preceding must not shadow a field or a parameter in their methods. The old t was declared inside separate method bodies, so each rename is local to its own method.

Nothing else should need to change, since only locals are involved. I'll still search the file for any leftover reference to temp, t or T in these methods so I don't leave a mix of old and new names. The comments describe behavior rather than variable names, so they can stay as they are.

For tests, the goal is to pin down the output strings so the rename provably changes nothing. Or("a","b") should return "(a|b)" and And("a","b") should return "(ab)". A lookahead call with Pattern "x" and followers "y" and "z" should return "x(?=y)(?=z)", and the negative form should return "x(?!y)(?!z)". A lookbehind call with "x" and preceding patterns "p" and "q" should return "(?<=p)(?<=q)x", and the negative form "(?<!p)(?<!q)x". There should also be an empty-argument case for each of these methods.